On level 6, when the bee is muted or has not spawned yet, a hornet that reaches its action waypoint tries to sting a bee that does not exist. The stage should go on and the level should still complete. A hornet at its waypoint with no bee present should simply hit nothing.

Today, when a boss spawn's current bug arrives at a waypoint, StageController checks two things: that the point is that spawn's ActionWaypoint, and that more than BeeImmunityInterval has passed since LastBeeKilledTime. If both hold, it stamps LastBeeKilledTime and calls TakeDamage with the Hornet damage type on beeSpawn.controller.CurrentBug. A comment there admits the code relies on the bee spawn having a current bug. With bMute set on the bee spawn, or before the first bee comes, CurrentBug is probably null. The call then fails, and the final stage likely never finishes.

I will add a null check on beeSpawn.controller.CurrentBug inside the same condition, ahead of the timestamp. That way a missed sting does not also start the immunity window. A test on level 6 should mute the bee, clear dragonflySpawns, skip to the final stage, and wait for the "Level 6 Complete" message.